The service host class is split across several partial files, and some members are now declared in more than one of them. Data-manager startup, the record-change handlers, client subscription, the channel close and fault handlers, RFIDMessage and AddToActivityQueue all have copies in this file that clash with declarations elsewhere in the class, so the project does not build cleanly. Each member should be declared exactly once. RFIDMessage and AddToActivityQueue must still be reachable through the IXPressEntryAPI contract. Clients, data managers and activity logging must behave as they do now.

This file is one part of the partial class cXPEServiceHost. It declares EnableOrUpdateAllDataManagers, RecordsRemovedHandler, RecordsAddedOrUpdatedHandler, SubscribeClient, ChannelFaulted and ChannelClosed. It also declares RFIDMessage and AddToActivityQueue as plain public subs with no Implements clause. Another part of the class currently declares RFIDMessage and AddToActivityQueue again with the same signatures, and that copy carries the Implements IXPressEntryAPI mapping. Two same-signature members in one class will not compile, whichever file they sit in.

For RFIDMessage and AddToActivityQueue, I keep the copies in this file and drop the ones in the other file. The two copies do the same thing. RFIDMessage logs the address and reader type name to the RFID source. AddToActivityQueue hands the events to ActivityQueueProcessor and logs success or failure. The only real difference is the interface mapping, so the copies here need to gain Implements IXPressEntryAPI.RFIDMessage and Implements IXPressEntryAPI.AddToActivityQueue. Without that, the WCF contract loses those operations. Keeping the versions here also keeps their comments, including the note that lsEvents must not be Nothing.

For the data-manager method, the two record handlers, SubscribeClient and the channel handlers, I go the other way and remove the copies from this file. I need to confirm that each has exactly one surviving declaration elsewhere in the class, and that it matches what is here. That includes the licence checks before construction and the handler wiring only on a new instance. It includes disposal and clearing when no data manager is enabled, and the routing of activity and zone data in RecordsAddedOrUpdatedHandler. For subscription, it includes the g_iMaxNumberClients check, where zero or a negative value means no limit, and the use of TryAdd keyed by the callback hash code. If any of these has no other home, I have to move it rather than delete it.

The references between members matter. The unchanged code in this file still has the TryRemove followed by BroadcastNumberConnectedChannels, which is probably CloseThisChannelCallbacks. The other file's copies of CloseThisChannelCallbacks and BroadcastNumberConnectedChannels are going away. So I need to check that BroadcastNumberConnectedChannels still exists once somewhere in the class. Whichever SubscribeClient survives attaches ChannelClosed and ChannelFaulted with AddHandler, so those two handlers must also survive exactly once. The handler wiring in EnableOrUpdateAllDataManagers needs the same check for ActivitiesCreatedHandler, SyncStatusChange and the three DataManager handlers. The ServiceBehavior and DesignerCategory attributes are also being taken off the other file's declaration. I need to make sure they still sit on exactly one part of the class, or the per-session, multiple-concurrency hosting changes silently.

Other callback members are having their Implements lists moved from IXPressEntryCommonAPI to IXPressEntryAPI and IXPressEntryAPICallbacks. Once the duplicates are gone, I should check every member of all three interfaces for exactly one implementation. Some may now be unimplemented, and others may be mapped twice.

Testing starts with a clean build, since duplicate or missing members show up there first. After that, a test should call RFIDMessage and AddToActivityQueue through an IXPressEntryAPI reference and check that the log entries are written. One case should cover a missing ActivityQueueProcessor. Another test should subscribe clients up to the configured maximum and check that the next one is rejected with "Too Many Connections". Closing or faulting a channel should remove it and broadcast the new count. Enabling and then disabling data managers should leave g_ExternalDataManager built and then Nothing.